The Android level-up congratulations dialog is out of step with the rest of the game. It plays its own congratulation sound instead of the shared level-up sound the other dialogs now use. Its Facebook share has no caption, and its shares are not marked with which event they come from. When it closes, the task refresh gets only the level number and not the player's current experience. It should match the other congratulation and event dialogs.

The dialog plays SoundType.congratulations once per instance when it first draws while active. It shares to Facebook with text, game name, link and icon, plus false, and no caption. It shares to Twitter with the text alone. On Deactivate it calls TaskController.OnRefreshInfo(LevelNumber). The sound enum, the share helpers and OnRefreshInfo are being reworked across the project. The UI level-up dialog now plays SoundType.onLevel and passes 0 to its Facebook, Twitter and Vkontakte shares. Other dialogs use 1, 2, 3, 7 and 8 for their own events, so the last number seems to identify the share event, with 0 meaning level-up. I switch the sound to onLevel rather than picking another value, so both level-up dialogs sound the same.

For the shares I add the localized fbLevelUpCaptionAndroid caption and event id 0 to Facebook, and event id 0 to Twitter, following the pattern of the sibling dialogs. Deactivate should pass Core.getExp() as a string along with the level. I still need to check that this is the format the new OnRefreshInfo signature expects, and that fbLevelUpCaptionAndroid exists in the Android string tables. A test should pin down three things: the sound plays once as onLevel, both shares carry event id 0, and the refresh receives the level together with the player's experience.